The two ExtractFirstOrDefault methods on the disposable-array wrapper leave ownership unclear. The parameterless one keeps all items in the array, so a later Dispose disposes the returned item and the rest again. The filtered one returns the last match, not the first, and leaks earlier matches. Extraction should return the first (matching) item, dispose everything else exactly once, and leave the wrapper owning nothing.

Today the parameterless ExtractFirstOrDefault disposes items from index 1 onward and returns _arr[0], but _arr is left as it was. If the wrapper is disposed afterwards, it disposes the caller's returned item and disposes the others a second time. The filtered overload loops over _arr and overwrites res on every match. Only non-matches are disposed, so it returns the last match, and earlier matches are neither returned nor disposed. Its _arr is also left in place, so it has the same double-dispose problem.

I'll add a found flag so that only the first match is kept and every later item, matching or not, goes to the dispose branch. In both methods I'll then replace _arr with an empty array, so a later Dispose has nothing left to touch. For the parameterless case I take _arr[0] into a local before clearing the array. I'm replacing the array rather than nulling it, so Any() and iteration elsewhere probably keep working, though any other members that read _arr still need a look. The doc comments need rewriting to match. Tests should check four things: with several matches, the first one is returned and all others are disposed once; with no match, default is returned and everything is disposed; calling Dispose after extraction does not dispose the returned item; an empty array behaves as before.